Three behaviours of the game have no test coverage, so a regression in any of them would go unnoticed. When a battle starts, the HUD should show the current stage number. A small boss should enter facing the team, so its first volley flies toward the heroes and not away from them. Hero01's big skill should put ExtraEffectManager's effect under the hero exactly once per use, but today's test only checks that it appears at least once, so a doubled effect would still pass. Tests should pin all three down.

The battle-start test checks that the game is playing, that `GuanKaInfo.Static.getCurrentPlayerStage()` is 1, and that three heroes sit under `playerManagerScript`. Nothing checks what the player sees. I want it also to read the `UILabel` under `guanKaNumber.Static` and expect the text "1". That ties the stage the logic reports to the number the HUD displays. If the label stops updating, or keeps a placeholder, the test fails.

For the boss I add a new fact that uses the existing helpers: `Battle()`, `HoldWaves()`, and `SpawnB("060")`, which I take to be a small boss. I turn off `PlayerBulletCreator.Static.isOpenPlayerBullet` so the heroes don't kill the boss before it fires. Then I run until `EnemyBullets() > 0`, with a limit of 25, so I can catch the first volley. After a short 0.1 s settle I record each `EnemyBulletInfo`'s z position in a dictionary keyed by the bullet, run 0.3 s more, and require that z has dropped. Falling z means the bullets move toward the team. A boss spawned facing the wrong way would send its volley off with rising z.

Bullets may hit the team or be pooled within that 0.3 s, so I skip any key that is null or whose object is no longer `activeSelf`. That keeps the test from failing on bullets that are simply gone. I considered comparing each bullet against the boss's own position, but a per-bullet change in z is simpler and does not depend on where the boss stands.

In the big-skill test the `extra` flag is a boolean OR over every frame. It cannot tell a single effect from several. I replace it with a `HashSet<ExtraEffectDestroyLogic>` and union in whatever components sit under the hero on each frame. Because the same instance is seen on many frames but added only once, `Assert.Single` on the set means exactly one distinct effect was spawned during the skill. It fails if ExtraEffectManager spawns one per frame or fires twice. The other checks stay as they are: the near enemy is hurt, the far enemy keeps full HP, the `EffectHero01BigSkillLogic` is gone afterwards, and the middle hero's anger is no longer full.

Alongside this, another test file adds the "bulletAim" and "bulletParEffect" host objects and asserts that the particles play and `EngineLoop.exceptions` stays empty. That belongs to the same effort and needs nothing from this file. This file only needs `System.Collections.Generic` for the dictionary and set, which I still need to confirm is imported.